The installer misreads the SQL Server major version whenever it has two digits. It takes only the first character, so version 10 or later is treated as 1. The installer then makes wrong decisions on newer servers. It should return the full major number, so that 10 is read as 10.

The method sends a SELECT through DbManager, indexed by the wizard's DbLogin and DbId, and int.Parses the first cell it gets back. The query takes substring(productversion, 1, 1), which is exactly one character. Any major version of 10 or above is therefore truncated to its leading digit, and the comment in the code already admits this. The fix belongs in the SQL. I keep the substring but take the length from charindex('.', …) - 1, so it returns everything before the first dot. The C# parsing stays as it is. Another option is to return the whole version string and split it in C#. Changing only the query keeps the method's int contract and the parse logic unchanged.

The edge case is a productversion with no dot. charindex would then return 0, and the length of -1 would make substring raise an error. SQL Server version strings normally look like "10.50.x.x", so I accept that risk. I also update the comment so it matches the new behaviour. A test should check that the method returns 10 rather than 1 for a "10.x" server, and that it still returns a single-digit major version such as 9 correctly.